The barracks test (B9) fakes the one event it is meant to check. It places the barracks anywhere on the built land. It then kills a warrior by calling GetDamage with a made-up hit sent from the home base, and waits for the revive. No crab ever reaches the warrior, so the test never shows that warriors actually fight enemies and fall in real play. Now that crabs turn on a servant that strikes them and bite back, the test should rely on play. A warrior placed beside the first wave's path should fall to a crab's bite, and the same warrior should then be revived at the barracks.

Right now the test calls ToBattle, drags the barracks card onto BuildLand's centre and checks for two containServants. It waits for containServants[0] to reach its rally point. Then it calls HPComponent.GetDamage with a FHitInfo whose sender is the HomeBaseController, for 100 damage. After that it waits for the warrior to go inactive and then to come back, with up to 60 * 8 steps for the revive, and checks that HP is full. That was the only option while the enemy prefab did nothing but set the home base as its target and walk its path. Crabs now get a row that turns them on a servant that hits them, a bite when both sides target each other, and a GoPath that can break off, so the real fight can be tested.

For the fight to happen, the barracks has to sit where crabs walk. I'll press the next wave and wait for WaveCount to reach 1, picking curses along the way. Then I compute an A* path from the wave's first spawner (WaveSpawnerDict[1][0]) to the home base and block until it is calculated. I snap its points to cell centres and take the first four cells of the way out. The candidate cells are their four neighbours, kept only if they are off the path, tagged as Land, and more than 1.6 units from every Interactable so the barracks doesn't collide with installations. I try DragCard on each candidate and keep the first one that builds. I could hard-code a cell instead, but the level layout and spawner positions belong to the level builder and may move, so working the spot out from the path holds up better.

For the fall itself, I should not assume containServants[0] is the one that dies. I'll subscribe to OnDie on both warriors and record the first one whose hit sender has an Enemy component. That way only a crab's bite counts as the fall, not some other damage. The wait needs to be generous, 60 * 30 steps, and it must keep picking curses, because curse prompts can block play. The failure message includes State() so a timeout can be diagnosed. The revive wait stays at 60 * 8, also picking curses.

Edge cases: the path might come out empty, or no neighbour might be buildable. Then First throws, which is acceptable as a loud failure. The rally check now uses the AI's own transform, since the warrior variable is filled in later. The full-HP check and the tap on the barracks window remain.

Alongside this, the battle level gives crabs a bite (BaseAtk 30, BaseAtkSpd 40, two bites a second) with keepTgt. The game-over tests move from the GG console command to losing by leaks. The home base also gets a SkeletonAnimation so its breakdown can finish. The test should pin down that a crab fells a warrior, that the same warrior is revived at full HP, and that the window still opens.